The PC QR login ticket and poll result classes still default their Status to a hard-coded "WAITING" string, while status values ought to come from one shared definition. Typos or drift between this default and the checks elsewhere could silently break login polling, so the defaults should use the shared status definition.

Right now both PcQrLoginTicket and PcQrLoginPollResult set Status to the literal "WAITING" as an init default. Any code that compares the status against a shared set of status names only works if the spelling stays exactly in sync. PcQrLoginStatuses.Waiting is the obvious single source of truth. Because nothing else is being touched, I expect it already exists, either further down this file or elsewhere, but I still need to check where it is declared and that it is a const string. If it were a static readonly field, it would still work here, since these are property initializers and not attribute arguments.

The value itself should stay "WAITING", so the serialized shape and any server comparisons do not change. I still need to confirm that the constant holds exactly that text. A small test should build both classes without setting Status and check that it equals PcQrLoginStatuses.Waiting. I should also look for other places that still compare against raw status strings and move them over later.